When the DCS timetable export is imported a second time with the option to delete old timetables turned off, every existing slot gets another room link and another teacher link. Over repeated imports each slot piles up duplicate room and teacher rows. Re-importing the same files should leave each slot with its one room and its one teacher link, so that imports can be repeated without corrupting timetable data.

Both code paths that attach rooms to a slot in the DCS import work the same way today. They build a fresh HorarioSala and Insert it. Then they build a fresh HorarioSalaProfessor on that link and Insert it too. The comment there admits that a slot found again gets more link rows. When old timetables are kept, the slot itself is found again, but its links are never looked up, and that is where the duplicates come from.

The fix is to reuse what the slot already has. I look in horario.Salas for a link whose refSala matches the room. I look in that link's Professores for one whose refProfessor matches the teacher. I create a new object only when nothing matches, and I save with UpdateOrInsert instead of Insert. I prefer this to deleting and re-inserting the links, because existing rows keep their IDs. One ordering detail: the teacher lookup needs prof before it can search, so GetSigeUtilizador has to run before xsPrde is chosen. The same change goes into both import paths. A different room or teacher still adds a new link, which is probably correct because it is genuinely new data.

The test wraps the wizard run in a helper with a flag that drives chkApagar. It imports once with deleting on, then imports again with deleting off. After the second run it asserts the turma still has a single Horario, and that this Horario has exactly one room link, to the expected sala, carrying exactly one teacher link, to the expected professor.